In the buy-price branch-tracking rule, the price source reads "分支机构间价格跟踪" even when the base tracking rule declines the entry. That mislabels prices that came from somewhere else. The label should replace the base's track label only when the base rule actually applies.

Right now Compute returns early unless SysData.IfSType is set. Otherwise it writes "分支机构间价格跟踪" into ptypeInfo["pricesource"] and then calls base.Compute. If the base applies, its own label overwrites ours, so the branch label never survives a real match. If the base declines, our label stays on an entry that tracking never priced. That is backwards from what users expect from the source column.

I want to call base.Compute first. Then, only when IsHandled is true and the pricesource is still "价格跟踪", I replace it with the branch label. The string check matters because of a case the old comment does not name: a unit switch that keeps the price. In that case the base may leave a different label, and that label should be kept. Tests should cover three things. A declined entry keeps its prior source. A handled entry labelled "价格跟踪" becomes the branch label. A handled entry carrying any other label stays unchanged.